The code that swaps the practice panels, dialogs, menus and input boxes in and out is hard to follow because its names say little. It uses a static field and a local that differ by one letter, one for the panel control and one for its diagnostic interface. Throwaway names like "tem" and "t" hold the focus rectangle and the case target. A parameter called "grandfather" is really just the host control. I want clear, descriptive names throughout so a maintainer can read these routines safely. Behaviour must stay exactly the same.

Right now paneStart keeps the single visible panel in a private static field called panev. When a new case arrives, it hides and disables the old panel, removes it from the sender's controls and disposes it. It returns early if the event args are null. Otherwise it picks a new control by panesno, from 10603 through 10612 with 10607 skipped. It casts that control to IPanelDiag into a local named panem. It then sets the father, adds the control hidden, runs init with initstate held true, and reads forcus[paneKO - 1] into a local named tem to get the position and size. Last, it makes the panel visible and enabled. getHelp casts the same field to reach the help text.

Nothing here is broken. The trouble is readability. panev and panem hold the same object seen two ways, and their names are one letter apart. That makes it easy to call an interface method on the wrong one, or to set Visible through the wrong one, while editing. tem hides the fact that it is a rectangle given by two corners. I will rename panev to panel, panem to panelDiag and tem to rect. I will also update the comment that still says a failed match leaves panev null.

I am keeping this a pure rename. The code invites bigger rewrites, such as turning the chain of ifs into a switch, or holding only the interface-typed reference. Each of those risks a small change in behaviour, and this file sits in the middle of case switching. The field is private static, so the rename stays inside this class. The type panelk does not clash with a field named panel. I still want to check that nothing reaches the field by reflection, though that is unlikely.

The same cleanup applies to the neighbouring files. In creatediag and Clear, grandfather and father become host, because the control is simply the container the dialog is added to. Clear has to receive the same host the dialog was added to, and creatediag passes its own host to it. The private helper createmainmenu2 becomes newMainMenu, and the doc comment that mentions it must follow. In InputControl, the field t becomes target and the static list ics becomes boxes. The loop variable t inside InputStart can stay as it is. Public method names stay the same. Renaming the parameters of creatediag and createmainmenu only matters to callers that pass named arguments. That probably means no callers, but it needs a look.

The main check is that the project builds and behaves as before. A test should confirm four things. A null event clears the current panel and adds nothing. An unmatched panesno leaves no panel added. A matched number places the panel at x1, y1 with size x2 - x1 by y2 - y1, taken from forcus[paneKO - 1]. The panel is visible and enabled at the end, and initstate is false after init.